The static helpers on the table classes in ObveDex.Mobile.DBManager.Tables (TblCRS, TblStakeOut, TblBSRawData, TblTSRawData, TblBenchMark and their siblings) upcast a freshly created instance to BaseTables before every generic ReadFromDB, SearchDB, Count and DeleteFromDB call. The upcast adds noise to dozens of nearly identical one-line wrappers and hides what is really being called. I want these wrappers to read plainly and call straight on the instance. The names, return values and behaviour of the helpers stay exactly as they are for every caller.

Each static helper on TblCRS, and on the other table classes that follow the same pattern, builds a new instance, casts it to BaseTables, then calls a generic method such as ReadFromDB<TblCRS>, SearchDB<TblCRS>, Count<TblCRS> or one of the two DeleteFromDB<TblCRS> overloads (by integer id or by search condition). The no-argument SearchDB already calls table.GetOrderCommandUp() on the uncast instance in the same statement, so that one line mixes both styles. Nothing shows that the cast does any real work.

I plan to drop the cast and call on table directly. Before that I need to check how BaseTables declares these generic methods and what each table class declares. If the class has its own non-generic static ReadFromDB(DBConnection, int) or DeleteFromDB(DBConnection, string), a call with an explicit type argument still picks the generic instance method. If the generic methods were explicit interface implementations, or if a derived class hid them with `new`, removing the cast would break the build or send the call somewhere else. That is the check to make, class by class, because the same edit goes into every table file, not only this one.

No behaviour should change. The same generic method runs with the same arguments, and the static signatures stay as they are. A clean build is the main proof. Beyond that, round-trip tests on one or two tables are worth having: read by id, search with and without conditions, count, and both delete overloads. They should show the results match what they were before.